Several event handlers in the main page code-behind use local variable names that are confusing. Some are PascalCase names such as `Selected`, and one, `MarketplaceReviewTask`, is spelled exactly like its type. Others are cryptic, such as `t` and `rr`. This makes the handlers harder to read and review, and it breaks normal C# conventions for locals. The locals in the review prompt, the recent-item tap handlers and the delete context-menu handler should have clear camelCase names that say what they hold. Behaviour must stay exactly as it is.

The handlers in question are the review prompt, `_RecentTap_Tap`, `HubTile_Tap` and `DeleteItem_Click`. Each casts `sender` or creates an object and passes it on. The review method creates a local named `MarketplaceReviewTask` of type `MarketplaceReviewTask` and calls `Show()` on it. That compiles, but it reads like a static call and makes a reader stop and check. The tap handlers both call their cast result `Selected`, even though one is a `Grid` and the other a `HubTile`. `DeleteItem_Click` chains `Selected`, `t` and `rr` to go from the `MenuItem` to its parent `ContextMenu` to the `RecentItem` in its `DataContext`, then calls `Helpers.RemoveItem` when the item is not null.

I'll name each local after its type in camelCase: `marketplaceReviewTask`, `grid`, `hubTile`, `menuItem`, `contextMenu` and `recentItem`. I'm choosing type-based names over keeping a shared `selected` because each handler holds a different kind of object. In the delete handler especially, three distinct hops each need their own clear name. The renames are all local to their methods, so no XAML bindings, event wiring or other files depend on them. I need to make sure every use inside each method is updated so nothing still refers to the old names.

There is no behavioural change. The `as` casts, the null check on the recent item, and the calls to `Helpers.OnRecentTap` and `Helpers.RemoveItem` all stay the same. Unguarded dereferences after `as`, as in `grid.DataContext`, remain exactly as before. A test, or a manual check, only needs to confirm that tapping a recent item, tapping a hub tile, deleting from the context menu and the review prompt all behave as they did.